The MLINE test reads the repeated vertex coordinates (group codes 11 and 21) with a plain double.Parse, which follows the machine's culture. On a system whose decimal separator is a comma, the values come out wrong or fail to parse. Coordinate checks should give the same result under any culture.

Today the test builds xs and ys by taking mlines[0].All(11) and All(21) and running each string through double.Parse with no format provider. The record's single-value accessor Num already parses with CultureInfo.InvariantCulture, but the list form bypasses it. Under a German culture a value like "15.7" would be read with the wrong separator, so the distance-to-centre check against 5 would break for reasons unrelated to the plugin. Passing InvariantCulture inline at each call site would work, but the same list-parsing is needed again in the new dwgexport_post tests. So I'd rather put it on the record once, as Nums(code), and have Num return Nums(code)[0]. That way both accessors share one parsing path.

Num still parses the first value of the code with the invariant culture. The difference is that a missing code probably now fails with an index error rather than a null-argument error from double.Parse, and that is fine in a test. The existing assertions stay unchanged: 9 points and radius 5 around (15, 0) for indices 2 to 7. They become culture-independent.